On a connected device, the example music plug-in shows only one flat list of the phone's songs. The phone's playlists do not appear under it in the sidebar. A playlist cannot be opened, renamed, deleted, saved to the PC or used as a drag target. Double-clicking a song does nothing, although other music pages play through the host's player. Nothing is cleaned up when the device disconnects either. The plug-in should do all of this the way a real device music page does, because it is the example that plug-in authors copy.

Today the constructor loads the view, builds `ExampleMusicVM` with only the plug-in, and attaches a `Selector.SelectionChangedEvent` handler on the whole `_mainView`. That handler feeds selection to the view model's delete and save commands, and nothing else from the list reaches the view model. The class does not implement `IPlaylistFramework`, so the sidebar has no playlists to hang under the plug-in. `LoadPlugin` lists music but never playlists, and the library only lists them on a refresh.

The view model needs the page's `MultiDragListView` for dragging. So I look up `ui_musicList` in the loaded view and construct the view model afterwards with that list. With the list in hand, I attach `SelectionChanged` directly to it instead of relying on a routed handler on the container. I also attach `PreviewMouseLeftButtonDown`, so the drag helper knows what a press landed on. On the `IPlaylistFramework` side, `PlaylistList` is an observable collection the library fills. `SelectedPlaylist` forwards to `OnPlaylistSelected`, and the drag and drop callbacks forward to the view model's existing methods. When the plug-in's own tree entry is selected while a playlist is active, I set `SelectedPlaylist` back to null so the page shows all the music again. `LoadPlugin` gains a call that lists the playlists.

For playback I handle `MouseDoubleClick` on the list. I hit-test the pointer and resolve the `ListViewItem` container, so a double click on the header or empty space does nothing. I also return early when `PluginHost.Player` is null, since the host has no player outside full mode. The play list is built from the row's `DataView`, so it follows the order and search the page shows. The start index comes from `IndexFromContainer`. I still need to check that this index lines up with the view's order when a filter is active.

Renaming is the awkward part. The editable text lives in the sidebar tree, not in my view, so I can't hook it locally. I register for `EditableTextBlock.EditableTextChangedEvent` on the main window instead. By the time the event bubbles there, `Source` has been retargeted to the tree item, while the view model reads the text block from `Source`. So I take `OriginalSource`, check that its data context is an `IPluginTreeItem` whose playlist is in my own `_playlistList`, and only then reset `Source` to the text block and run `RenamePlaylistCommand`. The check matters because other plug-ins' playlist renames reach the same window.

The window handler keeps the plug-in reachable after the device goes, so the plug-in must become `IDisposable`. `Dispose` sets `IsDispose`, removes the window handler, drops the multi-drag list, and disposes the view model so it leaves the device's and host's events. For this to run, the main frame's `RemovePluginVM` has to dispose the node's child device plug-ins before the node itself, through `DisposePlugin`, instead of only disposing the node. The view model also needs the list-view constructor parameter, a `PageItems` table, `ListPlaylists`, and the user playlist context menu. That menu needs new locale strings such as `MNU_Rename` and `MNU_SaveToPC`.

Tests should cover several cases. A double click on a row starts playback at that row's index with the visible rows as the play list. A click off a row, or a missing player, does nothing. A rename of another plug-in's playlist is ignored, while a rename of one of mine reaches the command with the text block as `Source`. Selecting the plug-in entry clears the selected playlist. After a device disconnect, `Dispose` runs and the window handler no longer fires.